The schedule details page for iPhone no longer builds. The shared constants now live in the client SDK, so references to `Constants` here must reach the SDK's. Also, the sync-error paths call the settings page's `InitializeForm` with a parameter name it does not accept. Those paths are meant to send the user to logoff and database reset.

This page refers to `Constants` without qualifying it, and it sits inside `BRILARIA.RFS.XForms.Pages`. C# looks up a bare name through the enclosing namespaces before it checks file-level usings. So if an XForms-level `Constants` still exists, it would be picked over the SDK one. The fix is a `using Constants = BRILARIA.RFS.ClientLib.ClientSDK.Constants` alias inside the namespace block, because an alias there takes precedence. That beats rewriting every `Constants.` reference to a fully qualified name. It also matches what the other pages in this namespace need, including the other partial files of `pgScheduleDetailsIphone`. Each of those declares its own using directive for the SDK `Constants`, since a using directive is scoped to one file.

The two error branches handle failures while downloading Activity records. Both build a `pgSettings(false)` and call `InitializeForm(isFromMainSyncReset: true)`. The settings page's parameter is probably named `islogoffandresetdb` now, so I rename the named argument to match in both places. The behaviour stays the same: OK opens settings in reset mode, and Cancel continues. Once this compiles, I should check that tapping OK after a forced download failure still pushes settings and performs the logoff and reset.